Today, pressing Sell on a row in the ask-to-buy list sells straight away. It sends the sale right from the list, using whatever that row showed. That row may be out of date: someone else may have sold to the same ask in the meantime, or the buyer may have taken it back. The player also never sees what they are about to sell, for how much, or how many are still wanted. Instead, Sell should open the sell-goods tips dialog filled from fresh data. That means the goods name, received/wanted count and per-item diamond price. The actual sale should happen only when the player confirms in that dialog.

At present the sell-goods tips dialog holds a GoodsData, m_Goods, which it looks up from request.nDBID through GoodsManager.GetGoodsDataByDbID. That lookup treats the ask's DB id as if it were a bag item's id, which it probably is not. Beyond that, the dialog only fills the count label and has no button that does anything except close it. All the selling logic sits in the ask-to-buy list's Sell method, which works out the count and sends 1902 directly. So the dialog cannot act as a confirmation step, and the list acts on its own copy of the ask.

My plan is that the list sends 1905 with the role id and the ask's DBID. The response, handled elsewhere, opens this dialog with the returned RequestBuyGood. That means the dialog always shows the server's current state. I will drop m_Goods entirely. The name label comes from GoodsManager.GetGoodsNameByID(nGoodID), and the price label from nPrice. The count label keeps the "cur/wanted" format. The existing comment saying the request may be null only applied to the old m_Goods fallback, so it goes away.

The sell logic moves into a new OnSellBtnClick here, wired to a SellBtn. It takes the smaller of the bag total for nGoodID and nNumBuy minus nCurNumBuy. If that is zero or less, it shows the STR_SUOXUWUPINSHULIANG4635 hint and stays open. Otherwise it sends "role:dbid:count" on 1902 and closes. If m_RequestBuyGood is null, it returns without doing anything. One edge case: the count is computed from the ask as it was when the dialog opened. If another player sells to the ask while the dialog is open, the request may ask for more than is still wanted. I expect the server to refuse that, and the new test should cover it. The same goes for an ask withdrawn while the dialog is open. I will also need to check that the 1905 handler and the window registration exist.

The tests should check that clicking a row's Sell opens the dialog with the name, "0/12" and the price "2". Confirming should then update the row to "10/12" and credit 20 diamonds. Pressing Sell again with nothing left should open the dialog, and confirming should show the hint. A separate test should cover the stale-ask refusal.